The test host's leaderboard scene has no on-canvas button for opening the Facebook friends leaderboard. That means the path which checks login and then shows the leaderboard cannot be exercised. The scene needs a clickable FriendsLeaderboardButton on the canvas that triggers this check-and-show flow.

The setup builds the `UsersRankings` component under the users object and a `FacebookLeaderboard` on the board, with `facebookListBtn` set to login and `userRankings` set to rankings. It then wires `ClickHandler`s for login, friends and world. Nothing invokes `fb.checkAndShowLeaderboard`. The component probably expects a separate scene button named FriendsLeaderboardButton, which the host never creates. So the leaderboard can only be reached through the login button's `btnClickLogin` or the friends and world buttons' `btnShowFriends` and `btnShowWorld`.

I'll follow the existing pattern. I create the object with `Obj("FriendsLeaderboardButton", canvas, false)`, the same inactive-by-default form used for the waiting object, and attach a `ClickHandler` whose `onClick` is `fb.checkAndShowLeaderboard`. It has to come after `fb` exists. Whether the component looks the button up by that exact name, or needs it active, still needs a look. A test should confirm that clicking the button calls `checkAndShowLeaderboard`, and that the login, friends and world handlers keep working.